The comments in the DPOPower measurement code name status values that do not exist. Examples are Init, Pass and ClearAll, and a call that the code never makes. Reading the status flow means checking each of these against the real ResultStatus members. The comments should use the real names so they can be trusted.

In this Execute, status is set to ResultStatus.None before the first check. A stop request during the run sets ResultStatus.Stopped. The comments tell a different story. They say the status "starts at Init" and that a stopped run is marked "Stopped rather than Pass". They also say "ClearAll runs first" before the detailed results are rebuilt. These names probably survive from an older naming scheme. Sibling measurement classes show the same kind of drift, with names like VALID, UNDEFINED, OutOfRange and MultiPageBusy, so the fix is a sweep across files and not just this one.

I am changing comments only, with no behaviour change, so nothing needs a test. The comments should name what the code uses: None, Success and Stopped. A passing run elsewhere sets Success, so that is the right word where the comment says Pass. For ClearAll, I will name the clear call that actually runs on the detailed results before the peaks are refilled. I still need to check what that call is. I will not rename any code to fit the old comments, because the comments are what is wrong.